Several test classes each keep their own private copy of the helpers that raise a control's protected event and select specific ListView rows. The copies differ slightly, for example in how the event method is looked up. Consolidate them into one shared version in the common test host so every test uses the same behaviour.

Today the clipboard tests, the test-list tests and the filters tests each define their own Raise and Select. One Raise reflects on typeof(Control). Another uses the target's own type and always passes EventArgs.Empty. The Select copies differ in shape too: one returns the ListView so calls can chain into Press, and another returns nothing. I want one internal static Raise(Control, string, EventArgs) in the shared Host class. It looks up the method on oControl.GetType() with NonPublic | Instance, so methods declared on subclasses, like ComboBox's OnDropDown, resolve. I also want one Select that sets Selected exactly for the given indexes inside Ui and returns the list so calls chain.

Raise stays free of marshalling, so callers must wrap it in Host.Ui. The double-click call site therefore needs that wrapper added. Select with no indexes clears the selection, and the delete-with-nothing-selected test relies on that. Callers move to Host.Raise and Host.Select, and the existing tests pin the behaviour.